The main-window tests each build and tear down the forms themselves and write into the shared system temp folder. A new set of conversion tests needs the same shown, loaded window plus a private scratch folder that is cleaned up afterwards. Without that, tests can trip over each other's files and leave clutter in temp. The window tests should use the shared setup and keep their files inside their own folder.

Right now MainFormTests implements IDisposable itself. Its constructor takes MyProject.Forms.Form1, shows it and pumps Application.DoEvents. Dispose then disposes Form1, Form2 and Form3. The plus/minus test writes "clip one.mp4" straight into Path.GetTempPath() and never deletes it. The folder-dialog test uses the temp path itself, with the trailing separator trimmed, as the folder to pick. The conversion tests will need exactly this window setup, plus a folder of their own for generated clips and output, and ffmpeg.exe placed where the program looks for it. So I'm moving the setup into a shared abstract base, ProgramTest, that creates a random folder under temp and deletes it on dispose. MainFormTests then just inherits from it and drops its own fields, constructor and Dispose.

With the base in place, the plus/minus test creates its file in `folder`. It also sets OpenFileDialog1.InitialDirectory to that folder so the Open dialog starts there. The folder test selects `folder` instead of a trimmed temp path. The random folder name has no trailing separator, so the trimming is no longer needed. The tests should still check that the file is added once and removed, and that the chosen folder lands in the box.